Several UI panels reuse a generic local variable named `num` for different meanings. In this file it holds the photo-wall entry count and the job-ID count. Readers can't tell what it means without tracing the code. Rename these locals so each name states what it counts, and leave behaviour exactly as it is.

In this file, two blocks split a comma-separated string, `_data.photoWall` and `_data.jobID`, and store the entry count in a local called `num`. The photo block caps that count at 3, the jobs block caps it at 2, and each then loops that many times creating items under `m_objPhotoWallParent` or `m_objJobsParent`. The name `num` says nothing, and the same name appears in both blocks with different caps. That makes the limits easy to misread. The comments near each cap already describe the intent, which a clearer name would support.

I'm renaming to `photoCount` and `jobCount`. Each `num` is scoped to its own block, so this is a local rename with nothing outside to update. The cap conditions (`> 3`, `> 2`), the loop bounds and the empty-entry handling from `Split` stay as they are. A refactor should not change output. The same cleanup goes into the sibling panels: win rate and owned gift counts. A quick check that three photos and two jobs still render for longer inputs is enough.